The crying Badeline cutscene class is hard to read because its locals have generic names. In the proximity check, the tracked player is held in a variable called `entity`. In the hug picture's HUD rendering, the eased fade value is called `num1`, and that name is reused across every draw call, including the glow layers. These names say nothing about what the values mean, which makes the code harder to review and maintain. The locals should get descriptive names that match their meaning. Behaviour must stay exactly the same. This goes along with similar renames elsewhere in the mod.

In the update check, the class asks the level's tracker for the Player and stores it in `entity`. It then sets `started` when that player is non-null and its X is greater than the NPC's X minus 32. If `started` is set, it adds a coroutine running `Cutscene(level, entity)`. The `Cutscene` method already calls its parameter `player`, so the caller and the callee use different names for the same object. In the HUD render, `num1` holds `Ease.CubeOut(this.pictureFade)`. That value sets the picture's scale, starting slightly larger than 1 and settling at 1. It also multiplies the colour of the main picture and of the three `hug-light2a/b/c` glow portraits. Those glow portraits are drawn once normally and then again under an additive blend state.

The problem is only readability. `entity` is generic, and `num1` hides the fact that it is the eased fade alpha. I'll rename them to `player` and `fade`. `player` matches the `Cutscene` parameter and the naming used in the boss beam code that is being cleaned up alongside this. `fade` describes the role the value plays in both the colour and the scale.

Since this is a pure rename, the logic must stay byte-for-byte equivalent. The null check, the 32-pixel threshold, the coroutine start, and the 960×540 centre position are all unchanged. The scale formula stays as it is. The two-pass glow drawing stays as it is, and so does the order of the `HiresRenderer.EndRender`/`BeginRender` calls, including restoring the default batch at the end. I could have folded the six glow draws into a loop while I'm here. I won't, because that is more than a rename and would make review harder. Every use of `num1` has to change, or the build breaks. That covers the picture draw, the scale expression and all six glow draws. The compiler will catch any I miss. The new names also must not collide with anything already in scope. `player` is not otherwise declared in that method, and `fade` does not clash with the `pictureFade` field.

No test can observe a rename. What matters is that the project still compiles and the cutscene behaves as before. It should trigger at the same player position, and the hug image should fade in and glow identically. A quick in-game check of the chapter's crying scene would confirm this if anyone wants it.